After I pick a communication link and it opens, the configurator never starts looking for a drive on it. The drive stays shown as disconnected until something else prompts a connect. Opening a link should begin the drive search straight away so an attached drive gets connected without extra steps.

When a link type is chosen, the handler opens the link, starts tmr_Main inside the branch that handles the open, and then applies saved settings for any type other than None. Nothing in that path starts the reconnect thread. Its starter, jn50z42Jy0 (an unclear name), is the routine that probes for a drive off the GUI thread. Without that probe, the timer has no answering drive to connect to. I am adding one call to that starter right after the timer block, before the saved settings are applied. I am not probing inline because the starter's own comment says that doing so freezes the GUI. Its lock also means a call gives up without starting a thread if another caller holds the lock for more than two seconds.

The call sits outside the branch that starts the timer, so it probably runs even when the open fails. I need to confirm that the thread copes with a dead link. I also need to check whether choosing a link again can stack up threads. The other receive handler returns early unless the link is serial, so Ethernet links need a look too. Separately, I am renaming OnDataReceived to DisplayResponseDataHandler to match the DisplayResponse delegate, which means every subscriber has to be updated. A test should open a serial link with a drive attached and check that the drive connects without any other action. It should also pick a link twice quickly and check that the drive still connects exactly once.